Exporting an entity to a .cs file enables one of the generator's boolean options that file output should not use. The saved source therefore differs from what belongs on disk. Files written by ExportCodeToFile should be generated with that option turned off.

ExportCodeToFile builds its content with SimpleCodeGenerator.GetCSharpCodeString. It passes the namespace, the entity, the project's DefaultLazy and Framework2_0 settings, a hard-coded true, and the CodeAttach. It then writes the result to pFilePath\EntityName.cs, and first checks whether that file already exists. The hard-coded true in the fifth position is the cause. It is not tied to any project setting, so every export gets that behaviour whether or not it suits a file on disk. I still need to confirm in the generator's signature exactly what that parameter controls.

The smallest fix is to pass false at this one call site. Changing the parameter's default, or what it means inside the generator, could affect other callers, which probably rely on true, for example for an on-screen preview. I do not want a new project setting either, since nothing suggests users need to choose this per project. The other arguments, the file naming and the existing-file check stay as they are.

A test should export a sample entity and check that the written file matches the generator's output with the flag off. It should also check that other callers of GetCSharpCodeString still produce their current output.